The comments in the Meadows spell setup for the Wand's Dawnfeather thorn point readers at the wrong code. They say the seed burst damage lives in DartSpell.OnCollisionHit, and that the glowing-reed visual is VfxSiteDress.BrambleDartProjectile. Those are no longer where that behaviour lives. Please correct the comments so anyone tracing damage or visuals ends up in the right place.

In MeadowsSpells, the dart projectile setup has two comments that name code locations. One says the damage comes from the seed burst in DartSpell.OnCollisionHit. The other says the point-cloud shaft is the VfxSiteDress.BrambleDartProjectile bundle. The burst damage now belongs to BrambleSeed.Burst. The code directly below the second comment loads the visual by the bundle key "vfx_brambledart_projectile" through TelneNia.Fx.Bundles.Get. A reader following the old names would look in the wrong place. I'll point the damage comment at BrambleSeed.Burst and name the visual by its asset key, which is what the code actually looks up.

This is a comment-only fix, so gravity, ttl, aoe, the spawn-item clearing and the vfxAsset fallback all behave the same. I want to search the project for any other comments still citing DartSpell.OnCollisionHit or VfxSiteDress. The Stag Leap summary is also being renamed to Hart's Bound at the same time, so other doc comments may be getting the same pass. There is nothing for a test to pin down.